Every config lookup through StringCache re-reads and re-parses the whole shared cache file from disk, even though only this class changes it. That repeated disk and JSON work is wasteful for frequent reads. The file should be loaded once and served from memory, and emptying the cache must still clear everything.

Right now `read()` calls `File.Exists` and then `JsonSerializer.Deserialize` on the full file text every time it runs, and `GetPersistentDataPath()` also calls `Directory.CreateDirectory` on each call. So every lookup costs file I/O plus a full parse. All instances share one file, so the in-memory copy must be static and not held per instance. I key it by the resolved path so that a different persistent data path gets its own entry and never reads another path's data. `read()` hands back that same dictionary, so a write that changes it probably keeps memory and disk in step. I still need to check `Cache` and the other methods for that. I am also dropping the directory creation from `GetPersistentDataPath`. Code that writes under that path may then need to create the directory itself, so I have to look at it.

`Empty()` now has to remove the memory entry as well as delete the file. Otherwise old values would keep being served after the file is gone. One cost I accept: if something outside this class changes the file, the running process will not see it until `Empty`. A test should check three things. The file is parsed only once across repeated reads. A value stored with `Cache` can be read back. After `Empty` the old keys are gone, and lookups fall back to the text resource.